A font set through the theme's font setter is never found by PickFont, because PickFont reads a different store. Fonts set at runtime should be visible to PickFont. Separately, loading a theme crashes if any element lacks a Name or Value attribute; such elements should be skipped.

The font setter writes only into `fonts`, but `PickFont` looks keys up in `allItems`, so a font assigned this way is invisible to it. The comment in the setter already admits this. I could make `PickFont` consult `fonts` instead, but `allItems` is probably what other lookups rely on too. Writing the value into both dictionaries keeps `fonts` intact for whatever uses it, such as `IsFontProperty`, and makes `allItems` the single place readers see. The setter writes with the indexer, so it overwrites on purpose. That differs from the loader, which keeps existing keys so that on append the earlier value wins. I should check whether that asymmetry matters to any caller.

In the loader, `node.Attribute("Name").Value` throws a null reference whenever a descendant has no `Name`, and the same goes for `Value`. Since `Descendants()` walks every nested element, wrapper or grouping nodes are enough to trigger it. I will skip any node missing either attribute before building the key. A test should set a font and assert that `PickFont` returns it. Another should load a theme that contains an attribute-less element and assert that loading succeeds with the valid entries present.